The JavaScript interface classes handle failed HTTP responses by casting the status code to an integer and comparing it with bare numbers such as 500 and 401. That is hard to read and easy to get wrong. These checks should compare against the named status values. The messages shown for server errors and unauthorized responses, and when they appear, must not change.

Across several request handlers in this file, once a response comes back, the code falls through to branches like `(int)postResponse.StatusCode == 500` and `(int)postResponse.StatusCode == 401`. These set `resultMessage` to "Error occured while loading data, please try again." or "You are not authorized". The cast and the magic numbers obscure intent, and a typo in a number would compile without complaint. `StatusCode` is already a `System.Net.HttpStatusCode`, so I can compare it directly with `HttpStatusCode.InternalServerError` and `HttpStatusCode.Unauthorized`. These enum members have the values 500 and 401, so each branch matches exactly the same responses as before. I'm using the fully qualified name instead of adding a using directive. That keeps the edit local and matches how the sibling interface file is being updated, where `responceTask.StatusCode` gets the same treatment.

I won't touch the success branches or the messages. Only the 500 and 401 comparisons in the three handlers change. Every other status code still falls past both branches as it does today. A test should stub responses with 500, 401 and some other code such as 404. It should then assert that `resultMessage` holds the same text as before for each case.